The copy-with-progress routine treats any callback answer other than Continue or Quiet as a failure. Only Cancel and Stop should make it report failure; any other answer should end the copy early but still count as success. The byte-copy loop is also hard to follow.

Right now the read loop tests `action` in its own condition. The callback is only called while `action` is still Continue, and the method returns true only for Continue or Quiet. So any other value the callback returns, not just Cancel or Stop, ends the copy and reports false. Only Cancel also deletes the destination. I want failure tied to Cancel and Stop alone. So the return test becomes "not Cancel and not Stop", and the delete-on-Cancel step stays as it is.

To make the loop clearer, I'll let it depend only on `Read` returning more than zero. When the callback is null, I skip straight on. A Quiet answer sets the callback to null, so it is never asked again. Any other answer that isn't Continue breaks out. Tests should check a null callback, a single call for Quiet, Cancel returning false with the file removed, Stop returning false with the partial file kept, and another action stopping early but returning true.